A player who joins a room after a vehicle has been wrecked does not end up with the same wreck the host has. The joiner's copy of the vehicle should match the host's: the same view ID, the vehicle's current position, its battery state, and its current destruction state. Other players should not get any of this. Hosts who turn off the "VehicleRebuild" setting under "Vanilla" should get no rebuild for joiners. In that case, mod-aware joiners should still be told which vehicles are wrecked.

When someone joins, the room objects they get probably reflect the vehicle as it was spawned, or an old snapshot of it, not its current state. Wrecked carts are the clear case. ChangeDestructionStateRPC has run on the host, and the cart may have moved since it spawned, so the joiner's copy can disagree with the host's on both position and damage. Sending only the destruction state to the joiner does not fix a stale position. It also depends on the joiner's instance being in a clean starting state, and I can't rely on that.

So for each wrecked vehicle, targeted only at the joiner's actor number, I destroy the joiner's copy (event 204), instantiate it again (event 202) with the same ViewID, prefab name and current position, and then replay BatteryFullPercentChangeRPC and ChangeDestructionStateRPC with the host's values. The order matters: the RPCs have to arrive after the fresh instance exists. The test checks that these four messages are the first joiner-targeted ones for this vehicle and that they arrive in exactly that sequence. It also checks that the rebuilt payload carries "Cart", the original id, and the new position (5,0,5). When the rebuild runs, no kind-5 mod message should go out, because the joiner already has the right wreck.

With Boot "Vanilla"/"VehicleRebuild" set to false, the joiner must get no 204 or 202. The wreck should still be named to mod clients through a kind-5 mod message whose payload is the list of wrecked view IDs. For this cart that is exactly "[id]". The test also expects a ChangeDestructionStateRPC(1) entry marked "#3" in the cart's sent log. I need to check what that entry means on the off path and make sure the implementation produces it. Setting the flag needs a registered default, probably true, so that existing hosts get the rebuild. The test's prefab setup has to include ItemVehicle with destruction states and ItemBattery.